The test host can't open the task plan's "Save View" dialog by name, so it can't be tried by hand or driven like the other dialogs. I want it listed and openable the way the task plan opens it: with a current layout saved under a name the user chooses.

The dispatch table maps form names to lambdas that open each dialog. frmCustomNavBar, frmConfigureDetails and frmCustomView each go through a PrefsHost helper, but frmCreateView has no entry. The cause is simple: frmCreateView needs more than a Tools reference. It also needs a path to an existing layout file and a ViewObject_Mode, so it can't be constructed inline as neatly as the settings forms. I'll add a PrefsHost.SavePlanView helper. It writes a small CurrentView.xml under LocalUserAppDataPath, opens the form in ALRARO mode, and reports bViewSavetSucceeded. The table entry then just calls that helper, which keeps the table's one-line style.

A test should build the same setup in a temp folder. It should check that saving "MINE" shows M_648. It should confirm that ALRARO_VIEWS gets a private row (IS_PUBLIC 0) whose FILE_INDEX ORIGINAL_F_NAME is MINE.xml. Reusing the same name should give M_4444, and a blank name should give M_2547. In both of those cases only one view row should exist and bViewSavetSucceeded should stay false.